The user export and import pages under administration/security/users have no integration test. Nothing checks that the export lists users, or that importing a previously exported model brings back a deleted built-in user. A working restore means the user can sign in again with the same password and keeps the same group memberships. This matters because administrators rely on export/import as a backup and migration path, and a silent regression would lose accounts.

This test class already exercises the users pages through a licence-checked client, for example by asserting that "Robert B" appears on the users list. Export and import of users are not covered, though. The import is queued and runs as a job named "Import Users And Groups", so a test has to submit the form and then run the queue with ApplicationPagesTests.RunQueuedAsync. I plan to set up a group "Importers" and a user "ivan" in that group, and to give ivan a password through BuiltInDirectory.SetPassword. For the import payload I build the JSON directly with AllUsersJsonModel over Users_GetUsers, Users_GetUserGroups and Users_GetGroups, with the final flag false. The other option is to reuse the downloaded export text, but that output may not match exactly what the import form expects, and building the model myself keeps the input explicit. I still fetch /administration/security/users/export, before the delete, and check that it contains "ivan".

The test then deletes ivan, posts the JSON to the import form via PostFormAsync with the "Import" action, and runs the queued job. It should pin down three things. BuiltInDirectory.GetUser("ivan", "ivan-pw") must return a user, which proves the password hash came back and not just the name. Ivan's groups must be exactly ["Importers"], so a restore that loses memberships or adds extra ones fails. The export must mention the user. No production code needs changing for this.